On machines whose regional settings use a comma as the decimal separator, for example German or French Windows, the tool fails to talk to the device. Reading the configuration, switching presets, uploading presets or bezel settings, locating the device and locking its buttons all break. The API version is a double, and it ends up in the request path as something like "Device/1,5/Config" instead of "Device/1.5/Config", so the device does not recognise the route. Every device request should build the same URL whatever the OS culture is. The device's route format does not depend on the user's locale.

Every device endpoint in this file builds its path by putting a double straight into a string: $"Device/{apiVersion}/Config", the Presets and Preset/{name} routes, CurrentPreset/{name} and BezelConfig/{deviceConfigName}/{outputIndex}. Interpolating a double formats it with the current culture. Under a locale whose decimal separator is a comma, a fractional version comes out with a comma in it, and the request goes to a route the device probably does not serve. Nothing in the code sets or pins the culture, so the outcome depends on the machine the tool runs on. Whole-number versions may format the same either way. That would explain why the bug goes unnoticed where the version has no fractional part.

The fix is to format the version with CultureInfo.InvariantCulture wherever it goes into a route. One option is to set CultureInfo.DefaultThreadCurrentCulture once at startup, but that also changes how the UI shows numbers and dates to the user, and it doesn't cover threads started before it runs. Another is to store the version as a string, but that changes the method signatures and every caller that passes a double. Calling apiVersion.ToString(CultureInfo.InvariantCulture) at each call site keeps the change local and obvious. It needs a using System.Globalization at the top of the file. I'm leaving the other interpolated parts alone. The preset and configuration names are already strings. outputIndex is probably an integer, and integers normally have no decimal separator, though a culture with an unusual negative sign could still change it, so it's worth checking.

The same pattern appears outside this file. The download side builds GET paths with $"Device/{apiVersion}/..." for Config, Presets, Preset, PresetCount and PresetNames. The device-control code concatenates "Device/" + apiVersion + "/Locate", and does the same for ButtonLock, CurrentInputSource and DisplayInfo. String concatenation formats with the current culture as well, so those files need the same treatment. Otherwise reads would still fail while writes work. I'll also search the rest of the project for any other place a double reaches a URL or a payload.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and pass a fractional apiVersion like 1.5. It should then check that the route given to RequestHandler is exactly "Device/1.5/Config", with a period and no comma. If RequestHandler can be stubbed, the same check should cover one route from each of the three files.